Disposing the KBIOMAX event provider does nothing except suppress finalization. Any sinks still advised stay connected to the COM connection point, and the connection point is never released. Callers that dispose without first removing every handler leak those subscriptions. Dispose should tear down every live subscription, and adding a handler afterwards should still work.

Right now Dispose only calls GC.SuppressFinalize. The remove accessors are the only path that unadvises sinks and releases m_ConnectionPoint, and they do it only once the last handler is gone. A provider disposed with handlers still attached keeps every sink advised and holds the connection point indefinitely. I want Dispose to do the same teardown as removing the last handler, but for all remaining sinks at once. Under lock(this), when m_ConnectionPoint is not null, I unadvise each helper in m_aEventSinkHelpers by its m_dwCookie. Then I release the connection point if it is a COM object, and null both m_ConnectionPoint and m_aEventSinkHelpers. Both fields are set and cleared together, so the null check covers the case where nothing was ever added and makes a second Dispose a no-op.

Because both fields end up null, a later add should go through Init again and look the connection point up afresh. I make no attempt to put the provider into a permanent disposed state. I also update the field and Dispose doc comments to say this. The test should attach two handlers of different event types and dispose. It then checks that the fake container has no sinks left, and that a new add causes a second lookup and leaves exactly one sink.